The program has a cost report but no profit report. Users need a profit report with the same filters and flow as the cost report, but drawn from a different report layout. Otherwise the whole cost report form, its queries and its parameters would have to be copied.

Today rpCost builds its data set and hands "DataSet1" and "paramFilter" to ReportViewer1. It then points LocalReport.ReportPath at Environment.CurrentDirectory joined with a fixed "\reportCost.rdlc". The filters, the SQL and the data source setup are exactly what a profit report needs. Only the rdlc file differs. The hard-coded path is the one thing that stops another report from reusing this form.

I'll pull the file name into a protected field that defaults to "\reportCost.rdlc". A subclass can then set its own value in its constructor, before Load runs. A new subclass that only overrides the file name is smaller than duplicating the form, and smaller than passing the file name in through a constructor parameter on rpCost. The new layout must use the same "DataSet1" and "paramFilter" names. The check to pin down is that rpCost still opens reportCost.rdlc and the subclass opens its own file.